When a backend request in the play scene fails, the game shows a "temporarily unavailable, try later" error, but it stays in its current state until the player closes the dialog. If the dialog is dismissed some other way, or something reacts to the state first, the game is left stuck in the failed flow. A failure should return the game to the main menu at once, whatever the player does with the dialog.

Each of the three nested `Failed(string message)` handlers in `PlaySceneController` shows an error dialog with the "temporaryUnavailable" and "tryLater" texts. It sets `controller.stateMachine.State = MAIN_MENU` only inside the dialog's close callback, after `Dialogs.CloseDialog()`. So the state change depends on that button callback running. Until then the scene stays in the state that just failed. If the dialog is closed without the callback, for example replaced by another dialog, the state never resets. Other code may also act on the stale state, probably the auth flow, which now moves its own state machine to DISCONNECTED on auth errors.

I move the state assignment to the top of each `Failed`, before the dialog is shown, and leave the callback with only `CloseDialog`. I'm not adding a second reset in the callback, because setting MAIN_MENU twice could fire menu-entry logic again. One thing to check is whether entering MAIN_MENU shows or clears dialogs in a way that hides this error, since the error is now shown after the transition. A test should fail each of the three requests and assert that the state is MAIN_MENU before the dialog is dismissed, and that dismissing it leaves the state unchanged.